Camera shakes run along two paths. A camera that follows the player gets its tracker's offset swung. Any other main camera has its own position tweened. The second path probably never runs, because the cameras that shake are the ones following the player, yet it doubles the code and the rules to keep in mind. I want shakes to go only through the player camera tracker. Without one, nothing should shake. A shake in progress should still not be interrupted, and a newly loaded scene's camera should still start still.

Right now `Shake` takes `Camera.main` and returns if it is null, or if it is the same camera as `_shakeCamera` while `Time.time < _shakeEndTime`. It then stores that camera and asks it for a `PlayerCameraTracker` component. With a tracker it tweens `DeltaPosition` by the offset, yoyo-looped. Without one it tweens `transform.localPosition`, because no tracker is there to overwrite the position every frame. The second branch only matters for a main camera that lacks a tracker. I believe no shaking scene has such a camera, but I still need to check each scene before relying on that.

I will key everything on `PlayerCameraTracker.Instance` and drop the lookup through `Camera.main`. `_shakeCamera` becomes `_shakeTracker`. The "a shake belongs to its owner" rule carries over unchanged: a newly loaded scene brings a new tracker instance, so a shake still running on the old one does not block it. What remains is a single `HOTween.To` on the tracker's `DeltaPosition` with `Loops(loops, LoopType.Yoyo)`. I prefer this to keeping the transform fallback, because that fallback would fight the tracker if the two were ever attached to the same camera. The doc comment should say the shake always goes through `DeltaPosition`.

The edge case that changes behaviour is a scene with no tracker. It used to shake the main camera and will now do nothing. A test should pin that down: no exception and no tween. It should also cover three more things. A second shake within `time * loops` on the same tracker is ignored. A shake after the tracker is replaced goes ahead. An even loop count returns `DeltaPosition` to its starting value.